Two things on the commission payment window do not work. When the user adds expense lines and then removes the last one while it is the selected row, the expense grid breaks under Mono instead of simply dropping that line. Also, double-clicking a payment method or combo line does not open the percentage editor, and a percentage the user changes is never saved. The next search of the period should offer the edited percentage. Lines the user left as offered must not overwrite their commission rule, even if that rule has changed since the search.

In `btnQuitarGasto_Click`, the line is removed from `Cls.Factura.lst_FacturaLinea` through `bgsGasto(bgsGasto.Position)`, which works because the filtered copy holds the same objects. After that, `bgsGasto.DataSource` is rebound to a freshly filtered list and `ResetBindings` is called. Rebinding to a shorter list while the current row is the last one leaves Mono's grid pointing past the end. The simpler fix is to keep the bound copy and call `bgsGasto.RemoveCurrent()`, which drops the same row from the copy and moves the position cleanly. The master list has already lost the object, so both lists stay in step, and `CalcularTotales` still runs afterwards. I will update the comment so nobody brings the rebind back.

The percentage editor in `dgvVentasFormasPago_CellDoubleClick` is never reached because the method has no `Handles` clause. Its doc comment says it serves both sales grids, so I will wire it to `dgvVentasFormasPago.CellDoubleClick` and `dgvVentasCombo.CellDoubleClick`. Once it is wired, a double-click on the header row arrives with a negative `RowIndex`. An empty grid has only that row, so the handler must return early when `e.RowIndex < 0` rather than try to edit something that is not there.

Saving is the real gap, because `ClsVendedor.ActualizarComisiones(periodo)` is an empty method. I could write back every line's percentage, but that would be wrong. A line the user never touched still carries the percentage from search time, and if the rule was changed meanwhile, a blind write would undo that change. So `PagoComsision` gets a `porcentajeEditado` flag, which the double-click handler sets when it applies the new percentage. `ActualizarComisiones` then writes only flagged lines. For payment methods it goes through `comision_forma_pago` matching `forma_pago_id` and the period, and for combos through `comision_producto` matching `producto_id`. In both cases it updates the linked `Comision`, which is presumably the same rule `buscarComision` reads. All of this runs in one transaction that rolls back on failure. `comision` needs an `Update` method built on `ClsDatos.Actualizar`. I still need to check that the confirm path actually calls `ActualizarComisiones` with the right period string.

Loading the link tables with `FillList` and filtering in memory is heavier than a targeted query. However, it matches how the class already works and keeps the period match on the loaded `Comision`. I still need to check that `FillList` fills that navigation property.

For the tests, the existing expense test gets a third answer, 30, for VIATICOS. The total should reach 180 with three expenses. With the last row current, removing it should leave COMBUSTIBLE and TELEFONIA and bring the total back to 150. The checks that follow, at 150 and 830, then run unchanged.

A new test searches MORENO, LUCIA for the week and double-clicks the cash row. With 7 as the answer, the line should read 7% and 700, and the commission and grand totals should read 880. The test then changes rule 3 to 9.5 directly in the database, recalculates and confirms. After that, rule 1 should hold 7.00 and rule 3 should keep 9.50, which shows the unedited NBCH line did not write back its old 9. A second search should offer 7 for cash and 9.5 for NBCH. The test restores both rules in a `Finally` block so other tests see the usual 5 and 9.